TodaElArea does not end up with the rotation that was sampled from EsteObjeto. Each fixed step writes x, y and z of the sampled quaternion onto it, but its own current w is kept. The result is a mixed quaternion that does not match what was recorded, so the area drifts or tilts wrongly. The area should get exactly the sampled rotation, all four components.

Start samples x, y and z of EsteObjeto.transform.rotation into EsteObjetox, EsteObjetoy and EsteObjetoz. It never stores w. In FixedUpdate, after moving EsteObjeto, the code reads TodaElArea.transform.rotation and then overwrites one component at a time, assigning the rotation back after each one. The w that survives is whatever TodaElArea already had. Unity normalises the quaternion when it is assigned, so the x, y and z that reach the transform are rescaled and can differ from the sampled values. A live w combined with stale x, y and z gives a rotation that was never recorded. To keep the quaternion consistent, w has to be sampled with the others, and the rotation has to be built from those four values.

I will add a public EsteObjetow field, defaulting to 1 so an unsampled state is the identity, and set it in Start. I will then construct the rotation from all four sampled fields rather than from the area's current rotation. The existing per-component writes that follow become no-ops, and I leave them in place. I also rewrite the summary comment to match. A test should check that, after FixedUpdate, TodaElArea's rotation equals EsteObjeto's rotation as sampled at Start, even when the area started with some other w. Other scripts that use these fields probably need a look.